In the routine that reads and clears the "CHTE.Temp" value under Software\HTC\Manila, the local registry key variable is named LightManagerKey. That name points to a different component and misleads anyone reading the code. It should carry a name that matches the Manila key it opens.

The code opens Software\HTC\Manila under the current user with CreateSubKey. It reads "CHTE.Temp" into lastProgram, deletes that value, closes the key, and then compares lastProgram with the executing assembly's full path. The local holding the key is called LightManagerKey, probably left over from other registry code that deals with a light manager key. In this spot it only makes the code harder to follow. I will rename it to manilaKey, keep it camelCase like other locals such as lastProgram and myFullName, and update its four uses.

Nothing else should change: the key path, the value name, the order of read, delete and close, and the comparison. The variable is local, so I expect no other references, but I will make sure the build still compiles. A test only needs to confirm that lastProgram is still read and the value still removed. The behaviour when "CHTE.Temp" is missing, where GetValue returns null, stays exactly as before.